The prefab setup for the hero's starting potions has two near-identical builder methods, one for the health potion and one for the anti-stun potion. They differ only in the component type, the tag, the display name and the description text. Every new potion means copying the block again, and a fix to one copy can easily miss the other. I want one shared way to build a potion prefab so that both existing potions keep exactly the same result and adding another potion takes no duplicated setup.

Right now HealthPotion(Prefabs p) and AntiStunPotion(Prefabs p) each call p.Make with their own component type and the same string for both name and tag. They add a sprite through Kit.Sprite at 12, set quantity to 1, disable the component until Init enables it on equip, set description, and attach MassiveGuiPanelItemVars with an itemName. The only things that change between them are the type, the tag string, the item name and the description.

I'll fold them into a single generic builder that takes the component type as a type parameter and the three strings as arguments. A generic fits because p.Make<T> already takes a type argument, so the component keeps its concrete type instead of being added by reflection or chosen through a switch. To reach quantity, enabled and description I need a constraint, and Consumable looks like the right base, since both potion classes probably derive from it and it probably declares quantity and description. I still need to check that it actually declares both fields. If it doesn't, the constraint fails to compile, and I'd have to constrain to whichever type does declare them.

The call sites that set pm.healthPotion and pm.antiStunPotion will pass the same strings the old methods hard-coded, so the prefabs come out the same. A test or quick check should confirm that each prefab has the expected tag and name, a disabled component, quantity 1, the right description and the right MassiveGuiPanelItemVars.itemName. Nothing outside these setup calls needs to change.